When a server is first added to the list by its address alone, with no id yet, and it later answers with its real id and name, it shows up twice in the server list. That same server should appear only once, carrying the id and name it reports.

Today AddServer takes the lock on servers and adds the incoming server unless findServer finds one with the same idServer and an equal IP. That check keeps out duplicates when two answers arrive at once. But an entry registered by address alone has an empty idServer. When the real answer arrives, the ids differ, the match fails, and the server is listed a second time. Other files probably create these id-less entries, and their callers still need a look.

I am widening the lookup. An entry with the same IP now matches either on equal idServer or when its idServer has length zero. If the match is id-less, I fill in idServer and Name on the listed entry instead of adding a new one. I do this inside the same lock, so it stays consistent with Count. I update the entry in place rather than replacing it, because others may hold a reference to it. Tests should show four things. Adding an id-less server and then the same IP with an id gives Count 1, and the entry now carries the new id and name. The same id and IP twice still gives 1. A different IP gives 2. The same IP with two different real ids gives 2.